E-invoice settings in company setup need to keep credentials for each provider separately. When a firm saves a user ID for Master India and later saves different credentials for GST Hero, each provider should keep its own stored row, and neither save should overwrite or drop the other.

The existing test already checks that switching cmbEInvoiceProvider from GST Hero to Master India brings back the stored password "S3cret!". So the form reloads per-provider values on selection. What nothing checks yet is the write side. I need to confirm that pressing btnSAVE stores AUTO_ConfigEInvoice rows keyed by both Firm and EInvoiceProvider, rather than a single row per firm that gets overwritten. The save path still needs a look to see how it picks the row to update. If it turns out to key only on Firm, I fix that alongside the test.

The test I add changes txtEInvoiceUserId on Master India and saves. It then switches providers back and forth before entering GST Hero credentials and saving again. The round trip matters because the form's reload on selection must not push stale text into the wrong provider. The test then queries AUTO_ConfigEInvoice through the firm's session, ordered by EInvoiceProvider. It should find exactly "GST Hero hero.api" and "Master India acme.new", which pins down two rows, the right user IDs, and no duplicates.